When two revisions of a SharePoint file trigger differ in the user the trigger runs as, the comparison report is wrong in two ways. The property is labelled with the events caption instead of the connection caption. The two values are also swapped: a trigger set to a specified user is shown with the default-user text, and any other mode is shown with the specified-user text. Reviewers reading the revision history get a misleading account of what changed. The report should use the correct label and describe each side's user mode correctly.

In this block the comparison reads the label into `uiConnection` from `R.UiEvents`. That is the wrong resource for a connection-related property. The label feeds the `ConditionPropertyChanged` description, so every user-mode difference names the wrong field. Then, when `leftObject.UserMode` differs from `rightObject.UserMode`, each side maps `FileTriggerUser.Specified` to `TriggersFileUserDefault` and every other mode to `TriggersFileUserThis`. The comment above the code states that same inverted mapping. The fault is in the mapping itself, not in how the difference is built.

The fix is small. I point `uiConnection` at `R.UiConnection`. I swap the two resource keys in both ternaries so that Specified gets `TriggersFileUserThis` and anything else gets `TriggersFileUserDefault`. I also correct the comment so it no longer states the old mapping. I keep the existing two-way ternary shape and do not move to a per-value switch. The display is deliberately limited to two strings, and the same shape is used on both sides. `uiConnection` is declared before the `try`, so later comparisons in this method probably use it too. I need to check that the connection label suits them as well.

One edge case needs noting. If both sides hold different non-Specified modes, a difference is still recorded, but both values render the same default text. I am not changing that here. A test should build two triggers, one with `UserMode` Specified and one with another mode. It should then assert that `FirstValue` and `SecondValue` hold the correct resource strings in each direction, and that the description contains the connection label rather than the events label.